Two bugs in the flight controller. With the keyboard as the active device, merely reading the input property forces mouse steering back on, so a player who turned mouse steering off loses that choice on the next read. Also, when a controller is destroyed, its incoming-missile reticles and its target reticle stay behind in the scene. Mouse choices should persist, and all of the controller's reticles should go away with it.

Today, when the input getter sees a device named "Keyboard", it sets disableMouseControls to false and mouseControls to true on every read. Whatever TryOverrideMouseControls decided is wiped out by any later read. What I actually want to undo is only the gamepad's forced disable. So on the keyboard path I OR disableMouseControls into mouseControls before clearing it. Coming back from a gamepad turns mouse steering on again. A keyboard player who switched it off, with disableMouseControls already false, keeps it off. The non-keyboard branch stays as it is, and I'll update the doc comment to match. A test should pin down three cases. Keyboard with mouseControls false stays false across reads. Gamepad followed by keyboard ends with mouseControls true. A gamepad read sets disableMouseControls.

OnDestroy only walks detectedReticles, so incoming reticles and the target reticle leak. I'll iterate detectedReticles and incomingReticles together with Concat rather than duplicating the loop. That assumes both have the same KeyValuePair<GameObject, Transform> element type, and it probably needs System.Linq imported, which I still need to check. Destroy doesn't mutate the dictionaries, so enumerating them lazily is fine. targetReticle gets its own null check before it is destroyed. A test should destroy a controller with all three kinds of reticle present and confirm none remain.